The lookup control's horizontal and vertical text alignment getters decide Start, Center or End by comparing the label's layout options through their string forms. That is fragile and indirect, since it depends on how LayoutOptions renders as text. The getters should compare the option values themselves while keeping the same results, including StartAndExpand reading back as End.

Right now both alignment getters read labelLookupValue.HorizontalOptions or VerticalOptions, call ToString() on it, and compare that text with LayoutOptions.Start.ToString() and LayoutOptions.Center.ToString(). Anything that matches neither falls through to End. The comment on the horizontal getter says this fall-through includes the StartAndExpand set at construction. Relying on ToString is the weak point. It is probably the struct's default type-name rendering, and if so every option prints the same text and Start would always match. At best it ties the result to display formatting that was never meant for comparison.

I'll switch both getters to Equals against LayoutOptions.Start and LayoutOptions.Center. LayoutOptions is a value type, so Equals compares its fields (alignment and expands). That makes StartAndExpand differ from Start and still read as End, and the comment should now say the options are compared by value. The setters stay as they are. A test should set Start, Center and End through each property and read the same values back, and should check that a freshly constructed control reports End horizontally.